The material and section dropdowns in the plate connection dialog show more entries than there are defined materials or sections. The lists for bolt, weld and plate materials, for sections and for claw angles are built to a fixed capacity, so every slot beyond the real count is passed to the dropdown as an empty entry. Each list should show only the materials or sections that actually exist, with the dropdown index still matching the item index.

In WrapPL, PopListMatBolt, PopListMatWeld and PopListMatPL each allocate their option array with the static capacity View.NMATSize0. PopListSection and PopListClawAngle use View.NSSize0. Each loop then fills only the first SC.NMats or SC.NSections slots. Every later slot stays null, and the whole array goes to the dropdown, so the user sees blank entries below the real ones. The sizing also relies on the live count never going above the capacity. If it did, the loop would write past the end of the array.

The fix is to size each array to the count the loop already uses: SC.NMats for the materials and SC.NSections for sections and claw angles. I could trim the nulls after filling the array, or skip them when building the options. But sizing by the count is simpler and matches the loop bound exactly. Since the loop fills indices 0 through count − 1 in order, dropdown value i still maps to material or section i. Code that reads the selected value back should be unaffected. The same pattern appears in ClipAngle, Chevron and CanvasMenager, so they get the same change. For cope types the loop runs with `<=`, so the array there needs NCopeTypes + 1 slots, not NCopeTypes. Other callers of NSSize0 and NMATSize0 still need a look.

A test should populate View with a small count, build each list, and check that the option count equals the count with no null entries. It should also check that the label at index i uses MatTag[i] or SShape[i]. A zero count should give an empty list without errors.